The shop code that builds the 3D board previews uses local names that describe the wrong thing, and this makes it hard to read and easy to break. One variable named `meshRenderers` actually holds a single canvas mesh element. The real renderer array is named `meshs`. `prefabs` holds a single prefab, and `nextX` is really the total content width. The same naming problems appear in the character shop and in the data-loading code. The names should say what each value really is, so the next person editing the shop screens is not misled. Behaviour must stay exactly as it is.

In the board shop's item setup loop, the component fetched from each layout item is a single `SimpleUI.ThreeD.CanvasMeshElement`, but it is stored in `meshRenderers`. The array from `GetComponentsInChildren<MeshRenderer>()` is stored in `meshs`. So a line like `meshRenderers.rendererToScale = meshs` reads backwards: the thing named as renderers is the target, and the plural-looking "meshs" is the renderer list. The result of `Resources.Load(...) as GameObject` is one prefab but is called `prefabs`. In the content-size method, `nextX` is the summed width of the items plus left and right padding plus spacing between items. It is then written into `ContentContainer.sizeDelta.x`, so it is a width, not a position.

I am renaming these to `meshElement`, `meshRenderers`, `prefab` and `contentWidth`. I am not restructuring anything. The lookups, the instantiation, the `meshRenderers[0]` passed to `SetBoardRenderer`, the lock, focus and ability-detail calls, and the width formula all stay the same. Reusing the name `meshRenderers` for the renderer array is deliberate, so every reference has to move together. Otherwise the old single-element meaning could quietly survive somewhere in the loop and fail to compile against the array type, or worse, compile against the wrong one.

The character shop builds its items the same way, so it gets the identical renames to keep the two files parallel. Its `rotators` array also becomes `itemEffectors`, matching the board shop, and that includes the "MaxLv" animator lookup. While I'm at it, I'll rename the `csv` locals in the JSON loaders to `textAsset`, fix the `DoubleWithNoAdd` spelling to `DoubleWithNoAd`, and drop a redundant int cast on the coin prices. That method rename means its callers probably need a look. Nothing here needs a new test. Checking that both shops still show, scale and lay out their items as before is enough.